The proxy helper that builds the agent's outbound proxy is hard to read because of its local variable names. Names like prx, prxy, _cred and fieldInfo are terse or misleading. The fieldInfo array actually holds MemberInfo results, and _cred looks like a field when it is a local. Several values are also stored in a variable only to be returned on the next line. I'd like this code cleaned up so the names say what they hold and the returns are direct. Proxy selection, credential handling and the unwrapping of the opaque system proxy must behave exactly as they do today.

The proxy method switches on the configured proxy source. For None it returns null. For SystemProxySettings it takes WebRequest.GetSystemWebProxy() into a local called prx and passes it to GetUnderlayingProxy. For ManualProxySettings it picks an ICredentials based on AuthorizationType: default credentials, default network credentials, a NetworkCredential built from the configured user name and password, or null by default. It then builds a WebProxy from Addresse, BypassLocalhost, BypassList.ToArray() and the credential, stores it in prxy, and returns it. GetUnderlayingProxy checks whether the type name equals "WebProxyWrapperOpaque". If it does, it looks up the non-public instance member "webProxy". If the first match is a field, it reads the value and returns it when it is a WebProxy. Otherwise the original proxy comes back.

Nothing here is broken. The problem is naming. The underscore prefix on _cred reads like a class field, and prx versus prxy is easy to confuse. fieldInfo is the result of GetMember, so it is a MemberInfo array and not a FieldInfo; the code only casts one element to FieldInfo after checking MemberType. I'll rename these to systemProxy, credentials and members. I'll also return the new WebProxy and the cast value directly instead of going through prxy and webProxy.

I'm deliberately keeping this to renames and inlining. The code hints at other cleanups, such as replacing GetMember plus the MemberType check with GetField, or collapsing the null check and the is check into a pattern match. Those would change lookup semantics slightly or go beyond what was asked, so I'll leave them alone. The "WebProxyWrapperOpaque" name check and the "webProxy" member name stay untouched. GetUnderlayingProxy keeps its unclear spelling, because callers elsewhere may depend on it and that still needs a look.

The edge cases stay as they are. A null BypassList still throws at ToArray, as the existing comment warns. An unmatched authorization type still produces a proxy with no credentials. A wrapper whose field is missing or isn't a WebProxy still returns the original object. No other files need to change, since only locals are renamed. Tests should pin down that each AuthorizationType yields the matching credential on the manual proxy, and that a manual proxy carries the configured address, bypass settings and bypass list. They should also check that None returns null and that a non-wrapper proxy passes through GetUnderlayingProxy unchanged.